The ribbon's Left, Right, Center, All and Clear selection buttons do nothing useful on the analysis screens. The main form sends one set of action names, while each analysis screen listens for its own, differently named set, so the clicks never reach the profile selection logic. Each button should apply the same selection on whichever analysis view is current, so users can pick wheel-path profiles from the ribbon consistently.

Today frmMain's btnLeft, btnRight, btnClear, btnAll and btnCenter handlers look up the current view's content through the default indexer and call PerformAction with eAction.btnMoveLeft, btnMoveRight, btnClear, btnMoveAll and btnMoveCenter. The screens' PerformAction overrides match on other members entirely: the ride quality screen uses AddSelectionAll, AddSelectionLeft and AddSelectionRight, the PB screen uses SelectUpstr, SelectCtrln, SelectDwnstr and RemoveSelected, and the profilograph screen uses AddAll, AddLeft, AddCenter, AddRight and RemoveAll. So the Select Case in each screen probably falls through and the click has no effect. One option is a translation table in frmMain keyed by view. Another is to teach every screen the btnMove names. Both leave several vocabularies for the same five intents. I would rather give eAction one shared, intent-named set, SelectLeft, SelectRight, SelectCenter, SelectAll and ClearSelection, and have frmMain send those.

That means each screen's PerformAction has to switch to the same members in the same step. The channel types they pass to AddSelection are being aligned on Left, Center and Right as well. The now unused eAction members need a look to see whether anything else still refers to them. Center is not meaningful everywhere. The ride quality screen enables btnCenter only for one index, so a screen that does not handle SelectCenter should just ignore it. A test should click each ribbon button with each analysis view current and check that SelectedProfiles changes as expected and that results are cleared.